When a native thumbnail file already exists, the media library opens it and never closes the handle. The handle also requests write access, even though the code only reads the file. This leaves thumbnail files locked, so other readers, cleanup, or regeneration can fail. The file should be opened read-only and released as soon as it has been used.

Right now, when `oldThumbnailProvider.GetThumbnail` returns a native file result, the code builds a `FileStream` on `FindUri().LocalPath` with only `FileMode.Open`. That defaults to read/write access. The stream is then used inside a try that swallows `ThumbnailProviderException`, and the method returns true without ever disposing the stream. The file therefore stays open until the finalizer runs. Opening read/write also fails outright on read-only files, and it collides with other processes that hold the file for reading.

I'll pass `FileAccess.Read` and add a finally block that disposes the stream, so it is released whether the call succeeds, throws the swallowed exception, or throws something else. I need to check that nothing after this point, including any caller reached through an out parameter or field, still expects `stream` to be open. If something does, disposing here would break it, and the design would need rethinking. A test should pin down that after this path runs, the thumbnail file can be opened exclusively or deleted, and that it works on a read-only file.